When a server request times out mid-game, the player sees only a plain message box and stays stuck in the slot, while the session is effectively dead. Instead, a timeout should behave like a lost connection: show the offline dialog and return to login so the player can sign in again.

At present, requestTimeOut in SystemController calls MsgBox.Show with System_Error_LineTimeOut and then LoginController.LoginFailure. That is fine during login. Once logged in, though, nothing leads the player back to login, even though the pending answer will never be used. The socket-close path already handles both cases. While not logged in it offers a relogin, and once logged in it opens FrameID.OffLine with a msg and an exit flag. So I'll pull that branch out into a private offLine(msg, exit) helper. The close handler will pass exit true only for BanAccount or VersionUpdate, and the timeout will pass its message with exit false. That keeps both flows on the same logic and avoids duplicating it.

The slot test needs a new name and must check that OffLineUI/labContent shows the timeout text. After some frames, lblWinMoney should still read "0", so the late result is not shown. Clicking OffLineUI/btnOk should reach LoginUI/btnOpenLogin, and signing in again must work.